The telemetry connection status display test only checks the ConnectionStatus and ErrorMessage properties. It never checks that the visible label text changes when a status update arrives, or that it changes once the control is hosted and shown after an earlier status. A display that looks stale to the user would still pass. The test should catch that.

Right now the theory test news up a TelemetryConnectionStatusDisplay on its own, calls UpdateStatusDisplay once with each eSocketConnectionStatus, and compares the tuple of ConnectionStatus and ErrorMessage against the expected light and text. Nothing puts the control on a shown form, and nothing reads the text the user would see. So an update that sets the properties but never refreshes the child label goes unnoticed. The same goes for updates that only work on an unhosted control.

I'll host the display in a Form that the test disposes, and show it. I'll drive it through Connecting first so each case is a real transition between two statuses. Then I'll assert that Controls[0].Text matches the expected string along with the two properties. That relies on the first child being the text label, which probably needs a check in the control's layout. The form owns the display now, so the display no longer needs its own using.